The first-run test and the mod-without-description test each build their own temporary player data folder and repeat the same setup and cleanup. The second test also calls GameStart.Quit before anything was started in that folder, which is not a sequence a player can reach. I want a single test that follows a real player: a clean first run loads with no mods and no exception, and a later start that finds a mod folder with no description raises the mod error.

Right now FirstRunWithNoModsFolderLoadsWithNoException points Application.rootPath at a fresh temp folder. It calls GameStart.Menu and checks that no exception was logged and that ModLoader.instance.allMods is empty. Its finally block then quits, deletes the folder and restores the root. ModFolderWithNoDescriptionRaisesTheModError repeats the temp-root setup and the exception hook. It creates a "nodesc" folder under mods in persistentDataPath, then starts with GameStart.Quit, PlayerPrefs.DeleteAll and SceneManager.LoadScene(0), even though that folder never had a first start. So the second test quits a game it never started, and both tests carry the same boilerplate.

I'll fold the second scenario into the first and rename the test to FirstRunWithNoModsFolderAndAModWithNoDescriptionLoadWithNoException. After the first-run assertions, the same try block creates the "nodesc" folder and runs the restart steps. The errorPath variable moves up next to exception. The first test's finally block goes away, and the merged test keeps the one cleanup: unhooking the log, quitting, deleting the temp root and restoring Application.rootPath. The assertions that come after LoadScene in the old second test should stay as they are, so they still check that the mod error is raised and probably that errorPath points at the new folder. One thing to verify: the exception captured during the first start has to be checked before the restart, because the same variable keeps recording later exceptions.